The TagBuffer read and write calls take their error code, and in several task modules their result values too, as `ref` parameters. Every caller has to initialise variables it only wants filled in, such as `object? qwe2 = null` and `DateTime di = default`. Nothing in the signatures says these are outputs. The TaskTimer, OneWire, TxRx and SOAPClient workers all use the API this way, so the noise is everywhere. I want the tag access API to state clearly which arguments it returns, and every task to call it consistently, so a caller can no longer pass in a stale value that the method quietly reads.

Today in the TaskTimer worker, `TagBuffer.ReadTag`, `ReadValue`, `WriteValue` and `WriteValueI` all take `Error` by `ref`. The other results in this file (`Exec`, `complTagi`, `v`, `exec`, `interval1`) are already `out`. In the other task modules every result argument is `ref`, including `value`, `execTagi` and `timestamp`. The error code is never an input. Each call sets it, and the code checks `Error == 0` right after each read. With `ref`, the compiler cannot guarantee the methods assign it on every path, and callers need dummy initialisers.

I am switching the error code and the remaining result arguments to `out` in the TagBuffer signatures. That forces the implementations to assign them on every path, including failure paths. I then update every call site in all the task modules together, because a `ref` to `out` mismatch will not compile. Keeping `ref` and documenting it would not let the compiler catch a missed assignment. In TaskTimer, the start-tag read is the one call that passes no index. I give it an explicit index `0`, which matches how every other caller addresses scalar tags, so that read stays on the same indexed `ReadValue` call the rest use. Probably the index-less overload can then go, but other callers still need checking before it is dropped.

One case needs care. `WriteValue(out Error, ErrorTagName, Error, 0)` passes `Error` both as the value to write and as the status out-parameter. The value argument is a by-value copy taken before the call, so the error code written is still the one that caused the failure, and `Error` then holds the write's own status. The same holds in the interval re-read branch. Inside `WriteValue`, the method now has to assign the status on all paths, and it cannot read the incoming value any more.

Tests should pin down several things. A read of a missing tag must return a nonzero error and leave the outputs at their defaults. `ReadValue` with index `0` must return the same value the start-tag poll relied on. When `Error` is reused as both value and status, `WriteValue` must store the original code. `WriteValueI` on `complTagi` must still increment the completion counter after each cycle with a positive interval.